The runner code carries some clutter. The summary on HumanReadableOutput uses a malformed XML doc tag where the writeAction parameter is mentioned, and the query that collects test case results contains a projection that does nothing. The code should be tidied so the docs render properly and the code reads plainly, with no change in behaviour.

The class summary for HumanReadableOutput wraps writeAction in a `regin` element with a name attribute. That is not a valid doc comment tag, so documentation tools probably either drop it or show it oddly. Writing it with the standard code tag, `<c>`, states the intent correctly. In the result-flattening query, `SelectMany(tr => tr.TestCases.Select(tc => tc))` projects every test case onto itself. `SelectMany(tr => tr.TestCases)` gives the same sequence in the same order. It is followed by `ToArray()`, so the result stays a materialised array, and the later `Any` over `TestStatus.IsFailed()` is unaffected.

I am doing the same kind of redundancy cleanup in nearby code. That covers a blank line inside the CliOptions declaration, a `ToString()` in a key comparison, a `ToArray()` on `Directory.GetFiles`, and an explicit cast in the ternary that selects the output. None of this should change behaviour. The existing tests over human-readable output should keep passing unchanged, and they are worth running to confirm that the failed-case detection still works.